The pin-click handler in the appointment view model is hard to read. Its parameter is called `obj`, and it copies the pin's AutomationId into a throwaway variable named `hmm` before looking up the branch. Tidy the naming so the handler reads clearly, with exactly the same behaviour.

Today `PinSelectedClick(Pin obj)` checks `obj` for null and copies `obj.AutomationId` into a local called `hmm`. It then sets `BrancheItemSelected` to the first entry in `FullBranchList` whose `id` equals `Convert.ToInt32(hmm)`. The local adds nothing, and its name says nothing about what it holds. The generic `obj` also hides that the argument is a map pin. I'll rename the parameter to `pin` and inline the AutomationId read straight into the `FirstOrDefault` predicate. I'll keep the existing comment, because it still applies.

This is purely cosmetic. The conversion still runs inside the lambda on every candidate, just as before. A non-numeric AutomationId still throws from `Convert.ToInt32`. A pin with no matching branch still passes null to the setter, which resets to the placeholder. I won't change either behaviour here. The rename is local to the method, so callers binding it as a command probably need no update, but that is worth a quick look.